Sign-in is moving to compare typed passwords against salted bcrypt hashes in the users table, not plain text. The report tests still create their accountant and exporter users with a plain-text password of '1'. Once the new check is in place, these users cannot sign in, and the report and export tests fail before they reach the reports. They need to keep working under the new scheme.

Today the report tests seed user 12 ('محاسب') and user 13 ('مصدر') by writing the literal '1' into users.password, and the tests then sign in as them through Web. CustomUserManager.Find is about to stop matching password='{1}' and match password=crypt('{1}',password) instead. A row that holds the bare '1' would then pass '1' to crypt as its salt. That can't produce a matching value, and it may even be rejected as a bad salt. Either way, every sign-in these tests depend on would fail.

I'll seed the password as crypt('1',gen_salt('bf')) inside the same SQL. That stores a real salted bcrypt hash just as the application will, and it avoids a hard-coded hash literal that is opaque and easy to get wrong. It relies on pgcrypto being available in the test database. The admin check elsewhere now uses crypt('admin',password), which suggests it is, but I still want to confirm the schema setup creates the extension. The same fix is needed wherever other tests insert users directly, such as the page-rights and stock tests. The users page should also store hashes, and the start tests check that no plain '123' or 'admin' is left. For this file, the point to pin down is that the seeded accountant and exporter still sign in with '1', and that the report and pdf/xls/xlsx export assertions pass unchanged.